When the device manager is busy with another long job, such as a transfer, the live image view keeps asking for a new frame every second. The requests pile up in the manager's queue, and each late frame then starts its own polling chain. A stalled live view should have at most one frame request waiting at any time.

Today each live stream pane's DoLiveStreamFrame calls mManager.GetLiveStreamFrameWorker(false) to get a fresh worker on every call, starts it, and rearms the one-second timerLiveStream. The timer is a retry for when no frame arrives. But when the manager's queue is held behind another job, every tick adds one more LiveStreamFrameWorker to mJobs. When the queue drains, each of those frames probably restarts the loop, so the pane ends up with several request chains. I will keep one worker per pane in a field, mLiveStreamWorker, create it lazily, and call StartWorker on it each time. I am relying on the worker doing nothing while its own request still waits. That needs a check in the worker base before I trust it. Both panes have the same pattern, so both need the same fix.

The test should hold the queue with a job that blocks until released and let the live view run for more than two timer periods. It then counts LiveStreamFrameWorker entries in the manager's mJobs under its lock, releases the held job and waits for it to finish, and asserts there is at most one.